The allowed-origin check never matches what callers actually send. It compares the full URL of the incoming request against the configured allow list, so legitimate cross-origin callers are rejected. It should check the caller's origin host against the list, ignoring case and any path in the entries.

Right now `lPath` is `pRequest.RequestUri.AbsoluteUri`. That is this service's own request URL, path and query included, not where the caller comes from. It is lowercased and compared for exact equality against lowercased `lAllowed` entries, so a match only happens if someone lists a full endpoint URL. That defeats the point of an origin list. The log message "No Origin" in the fallthrough shows the intent is to use the Origin header.

I'll read the first value of the Origin header instead. I'll parse it with `Uri.TryCreate` as an absolute URI and compare its `Authority`, which is host plus any non-default port, lowercased. Parsing is better than string comparison because it drops the scheme and copes with case. A value like "null" fails to parse and simply returns false. For the allow list, I'll keep only the part before the first '/', so entries like "host/path" still work. An entry written with a scheme would become "https:" and never match, so entries have to be in host or host:port form. I still need to check whether the earlier branch guarantees the header is present, because `GetValues` throws when it is missing.

Tests should cover:
- a listed host in mixed case
- an entry with a trailing path
- a host with a port
- an unlisted host
- an unparsable origin